When a supply drop spawns directly above or below its target, so that there is no horizontal distance to cover, its flight-progress value comes out NaN. The arc and its motion then break. Such a drop should instead behave as if it has already arrived.

In DropSupply, percent is computed as (totalDisX - distToTarget) / totalDisX. It is the fraction of horizontal distance covered, 0 at the start and 1 on arrival. If the drop starts at the same x as its target, totalDisX is 0, and the division yields 0/0, which is NaN. The existing comment already admits this case gives "no finite value." That NaN flows into Mathf.Sin for itemDisY and then on into whatever position the arc bulge feeds, so the item's placement is probably corrupted.

The fix is to guard the division. When totalDisX is greater than 0, compute percent as before. Otherwise treat the drop as arrived with percent 1. At that value Sin(π·percent) is essentially zero, so the bulge vanishes and the item sits on the straight line. That is what a vertical drop should do. I also update the comment to say this case counts as arrived.

A test should place the drop at the target's x and check that percent and itemDisY are finite, with itemDisY near zero. It should also confirm that a normal offset still gives a peak of Mathf.Abs(adjustDisY) when percent is 0.5.